When several shapes are selected and one of them is a free line, the canvas stops checking hot-points and text for every selected shape, so resize handles and text editing on the other shapes stop working. Also, Shift-clicking to add a shape to the selection raises no notification, so listeners cannot tell that a multi-selection was built. Both should work consistently.

In the mouse-down hit-test loop over GetWorkingShapesCount(), the guard tests WorkingShape, which is still whatever shape was left over from before the loop. If that is a MyFreeLine, the loop breaks on the first iteration, and no selected shape gets its ChildShapesNo hot-points or text checked. The intent is to skip only free lines. So I test WorkingShapes[i] and use continue rather than break. That way a free line anywhere in the selection is skipped and the rest are still tested. Moving the assignment of WorkingShape above the check would also work, but it would leave WorkingShape pointing at a free line that is then ignored. Testing the indexed element directly is clearer. A test should select a free line together with a rectangle and confirm that the rectangle's resize hot-point still responds.

In both Shift-click branches, AddWorkingShapes adds the shape and then returns without telling anyone. I raise ShapeSelected after the add, passing WorkingShapes[0] as the anchor and the newly clicked shape. I do this only when the count is above 1, so a Shift-click that leaves just one shape selected raises nothing from this branch. I null-check the handler. Tests should cover one event per extra Shift-click, and none when only one shape ends up selected. Subscribers of ShapeSelected probably need a look to confirm they accept two distinct shapes.